The shop's toy machine has no end-to-end test for its three-star draw, so regressions in that flow go unnoticed. I want coverage for the whole path. The three-star toy button should show the price of 25 TCoin, and buying should charge it. The drawn toy should be the one the lotto weights pick and should be persisted to the save. Store music should switch to lotto music. The toy-draw count should advance. The third draw should award goal 20 with its bonus alert. Opening the draw should play the reveal animation, and closing it should tear down the lotto objects, restore the store music and leave the toy saved.

The existing shop tests check coin balances and what gets saved. None of them drives the toy machine. The three-star draw touches many systems at once: the lotto weights from Generator.GetLottoRoles(3), TCoin deduction, the soldier list in PlayerData, the two BGM AudioSources, an encrypted "ToyCount" PlayerPref, the goal tracker, the AlertStack bonus popup and the j_loto reveal animation. Any one of them can break without the others noticing. I want one scenario-style test that walks the same taps a player would.

To make the draw deterministic I zero lottoSample on every three-star role except typeId 11. That way the weighted pick can only land on toy 11. I'm not stubbing a random source, because that keeps the real weighting code in the path. I seed TCoin to exactly 25. Checking that the label shows "25" and that TCoin ends at 0 then confirms both the displayed price and the charge. Seeding ToyCount to "2", encrypted the same way the game stores it, makes this purchase the third draw. The goal condition should then fire, and I expect the stored count to read "3" afterwards.

Goal detection depends on real goal data, so I load the goal list from data/goals.json in the test output directory into the loader. That means the file must be copied next to the test binaries; I still need to confirm the test project does that. The bonus alert needs an AlertStack in the scene, so I create one. I assert the alert text verbatim, "Draw three stars from the toy machine 3 times". I also assert that the decrypted "Goal" pref contains goal20.

After dismissing the alert I tap j_toy_but. The test then checks that the j_loto animator recorded "play:j_loto" and that a j_message appears under j_toy11(Clone). Tapping the message button should destroy both objects and restart bgm_store. Finally, I re-read the persisted save to check that the last soldier is still type 11. That proves the toy survives the full close path, not just the in-memory state. The file needs System.IO and LitJson imports for reading and parsing the goals.